Battle response handlers decide win or loss by comparing `battle_result` against the bare number 1. Nobody can tell what that number means, and any change to the result codes would break these checks silently. The check should name the outcome it means: a win.

Right now this handler tests `message.battle_result == 1` in two places. The first is after a successful result, where a win leads to `MyDungeonManager.InitState` with the new dungeon state. The second is in `Update`, where a win shows `UIBattleSucc` with drops from `MyBattleManager`. The arena challenge handler has the same literal. That magic number is the whole problem: the intent is implicit, and it lives in several places that could drift apart. I'll compare against a named `BattleResult.Win`, cast to int because `battle_result` is probably an integer field. I'm not changing the message type, since that probably belongs to the protocol.

The enum value has to equal 1 so behaviour stays the same. I still need to confirm where `BattleResult` is defined and that `Win` is 1. Other handlers that still compare `battle_result` to a literal should probably switch too. A test should pin down that a result of 1 still takes the win path, and that other values take the loss path, in both the dungeon handler and the arena handler.